The projectile and player code carries clutter such as redundant casts, hard-coded game-state numbers and magic values repeated across files. This makes it hard to read and easy to get out of sync. It should be cleaned up without changing how the game plays.

In both projectile-spawning paths, the emitter's velocity is set to dir times ProjectileManager.speeds[type]. The speed is wrapped in an explicit (float) cast. The cast adds noise and suggests the table holds some other numeric type. The surrounding cleanup also swaps raw state numbers and the power cap of 7 for named values and drops needless casts elsewhere, so this cast belongs in the same pass.

Dropping the cast only compiles if the speeds table's elements convert implicitly to float, because Vector3 has no multiply with double. I still need to check how speeds is declared. If it is double, its element type has to change to float in the same pass, and its literals then need an f suffix. Behaviour should stay identical: both spawn paths keep the same velocity, direction times the per-type speed. A test should confirm that a spawned projectile's velocity for each type still equals dir scaled by that type's speed.